Exporting scan results to CSV fails when a scan has no ADB lookup result attached. The export builds column headers for Description, Offer Type, Condition, the three comment fields, Valid From and Valid To from the labels in the ADB result's GWW dataset. When that result is missing, the export throws a null reference exception and no file is written. Such scans are expected, for example when no database match exists, so the export should still complete. Those columns should fall back to their default header text when there is no ADB result.

The CSV export routine goes through the columns in a fixed order. For each of Description, Offer Type, Condition, Comment 1 to 3, Valid From and Valid To, it first picks the header text. If `scanresult.ADBResult.DatasetGWW.<X>Label` is not null or empty, that label becomes `text`. Otherwise an else branch supplies a default, which is probably a localized string. After that the code fills `result` and calls `checkAndSetColumnForCSVExport`. Each of these conditions reads `scanresult.ADBResult` without checking it for null. A scan result with no ADB result therefore throws at the first of these checks, the Description column, and the whole export is lost.

The cause is only in the header-label lookups. The fix I want is as small as possible. In each of the eight conditions I add `scanresult.ADBResult != null &&` before the `string.IsNullOrEmpty` test. Short-circuit evaluation means a null ADB result goes straight to the existing else branch, so the column gets the same default header it gets today when the label is empty. A missing ADB result then behaves exactly like an empty label, which matches the intent of those fallbacks.

I considered a few other ways to do this. One is to return early or skip the columns when `ADBResult` is null. That would change the number of columns and break alignment between the header and content builders. Another is to resolve `DatasetGWW` once into a local before the block. That is neater, but it reshapes eight similar blocks, and I prefer a change that is easy to review. A third is the null-conditional operator inside `IsNullOrEmpty`. That would also work, but the explicit check matches the style of the surrounding code. I'm leaving `DatasetGWW` unguarded for now. I'm assuming it is always populated whenever `ADBResult` exists, and that assumption still needs a look.

The header fix may not be enough on its own. Each block also computes a `result` value for the cell contents after choosing the header. Those assignments may also go through `scanresult.ADBResult` to get the description, offer type, validity dates and so on. I need to read each of them. If any one dereferences the ADB result without a guard, the export will still throw, just a few lines further down. The same applies to any column before line 363 or after Valid To that uses ADB data. Since these eight header conditions are known to be unguarded, I'm treating them as the known failure.

There are edge cases to keep straight. If `ADBResult` is present but a label is empty or null, the code takes the default path as before. If `ADBResult` is present and a label is set, the code uses the label as before. If `ADBResult` is null, the code now takes the default path instead of throwing. The column order and the `false` flag passed to `checkAndSetColumnForCSVExport` stay the same, so the layout of the output is unchanged.

A test should export a scan result whose `ADBResult` is null and check three things. The export should finish without an exception. The header row should contain the default texts for all eight columns. The column count should equal the count for a scan that has an ADB result. A second case should use a populated `DatasetGWW` with custom labels and confirm that those labels still appear in the headers.